The event server accepts a socket from any remote address and streams messages to whoever connects. It should be possible to limit it to a configured set of client addresses, so that only permitted machines receive the event feed. When no such list is given, every client should still be served, as today.

Right now the accept loop takes a socket from m_Listener.AcceptSocket() and only checks acceptedSocket.Connected before wrapping it in a NetworkStream and serving it. Nothing looks at who is on the other end. The server is probably going to be built with an allowed-addresses string, and the test constructs it with a port, "127.0.0.2" and the message names, so I keep the list as the raw string m_AllowedAddresses. I check it at accept time, and a refused socket is simply disposed by the existing using block, so the client sees the connection close. I parse the string on each call rather than caching a list. Accepts are infrequent, and this keeps the constructor wiring minimal.

A null or whitespace string means everyone is allowed. Entries split on commas or spaces, with empty entries dropped. Entries that fail IPAddress.TryParse are ignored rather than failing. Matching uses IPAddress.Equals on the RemoteEndPoint address. That means an IPv4-mapped IPv6 address probably would not match a plain IPv4 entry, which is worth a look if the listener is dual-mode. The test should bind one client to 127.0.0.2 and check that it gets a queued message. It should also check that a client from 127.0.0.1 reads nothing before the connection is closed.